The assertion checks on the program scope in the C++ and Java code generators test a flag with a cryptic name (`aby` in one, `afr` in the other). Nobody reading them can tell it means "assertions are off". The two generators should use one clear name for this flag, so the checks read plainly and stay consistent.

In the C++ semantic-check traverser, the visits to a thematic area and to a program guard their "kein Scope fuer Tb" and "kein Programm-Scope" AssertionErrors with `!CppCodegenFacade.aby && prgScope == null`. `aby` is a static readonly bool set to true, so these checks never fire. The Java generator has the same checks on `CodegenFacade.afr`, which is only an alias property over `assertionsDisabled`. Two opaque names for one concept make the guards hard to read and easy to get wrong.

I am renaming the C++ field to `assertionsDisabled` and dropping the Java `afr` alias, so both traversers test `assertionsDisabled` directly. Keeping the alias and just documenting it would leave two names for one thing. Behaviour must not change: the C++ value stays true and the Java field keeps its own value. Any other references to `aby` or `afr` probably still need a search before the build. A test should confirm that with `assertionsDisabled` true, a missing prgScope raises no AssertionError.